When a storekeeper records a loss or theft adjustment, the editor does not ask for a second person's approval the way it does for adjustments above the signed-in user's limit. The post comes back refused, and no approval prompt ever appears. Loss or theft is a reason that always needs a second person. The editor should therefore open the approval prompt, let someone such as the owner approve with their password, and post the adjustment naming that approver. If nobody approves, the editor should refuse with a clear sentence the storekeeper can read.

Today AdjustmentEditorViewModel builds a NewAdjustment and invokes services.Create. It goes to the approval broker only when the outcome's guard verdict is GuardVerdict.ApprovalRequired, which is the path for going over the signed-in limit. Inside that branch it already asks AdjustmentReasons.AlwaysNeedsSecondPerson(why.Reason) to word the approval, so the editor knows some reasons need a second person. The trouble is that for those reasons the guard does not stop the call. The command executes and its own result carries AdjustmentVerdict.RefusedSecondPersonRequired. The editor never treats that as a request for approval, so the broker is never asked.

The smallest fix is to widen the condition that enters the approval branch. It should also fire when the outcome is Executed but the result verdict is RefusedSecondPersonRequired. Everything after that is the same as before. The broker is asked once, and the same adjustment is written again naming the approver. I prefer this to a second branch, or to checking AlwaysNeedsSecondPerson before the first invoke. The domain stays the single judge of when a second person is needed. The retry with the approver also reuses the client key and the lines already built, so nothing is duplicated.

Edge cases matter here. If the approver cancels, the post must come back Refused, and Refusal must read "A second person must approve this adjustment." I need to check that the existing branch produces exactly that wording when the reason is the always-second-person kind. I also need to check that a cancelled attempt leaves the editor able to post again. If the retried write still fails, the existing handling should report it rather than loop, because the broker is asked only once per post.

The test belongs in NavigationTests and runs as an AvaloniaFact through the real shell. It seeds a shop and creates a "Lifebuoy Soap 98g" product at 120. It records opening stock of 9 on the branch's first location. It then creates a storekeeper, tariq, with a PIN, assigns ShippedRoles.StorekeeperUid, and signs him in. After navigating to StockAdjustments, it opens a new editor, picks the LossOrTheft reason and enters 2 of the soap.

The test posts twice. The first time it waits for page.Approvals.Gate to open and cancels the prompt. It expects AdjustmentPostResult.Refused and the exact refusal sentence. The second time it continues the prompt, picks the owner, enters the owner's password and approves, and expects Posted. Last it checks that the stock position is 7, which proves the refused attempt wrote nothing and the approved one wrote the loss exactly once. The folder and launch are cleaned up in a finally block.